The application rules history view model does not build: the history model's Init no longer accepts the withInitialFill argument it passes. It also carries unused usings. It should compile again and keep opening the history list empty, with later records arriving as notifications.

Today, when the ApplicationRulesHistoryModel singleton is not yet Initialized, the view model calls Init with withInitialFill: false. Otherwise it goes down the else branch. The model's Init parameter is now named greedyLoad, so this named argument no longer binds and the file fails to compile. The fix is to pass greedyLoad: false. That keeps the same meaning: the list starts empty and no initial fill happens. The already-initialized branch stays as it is. I use the named argument rather than a positional one so the intent stays readable at the call site.

The usings for DataModel.Settings.Firewall.Rule and Utilities.Application.Advanced.Firewall look unused here, so I drop them. I still need to confirm nothing in the file depends on them. The advanced rules and adapter history view models make the same Init call and need the same rename. A test should check two things: first Init leaves the list empty, and a later Add notification fills it.